Pressing X on the tournament leaderboard replays the saved tournament run. A run saved after a continue holds only the fights from that continue on, so its recording can run out before the tournament ends. When that happens the replay does not return to the board as a finished tournament replay does. Wanted: when a tournament replay's recording ends first, the game goes back to the leaderboard and the tournament ends up inactive. The board should also pick the run that was saved last. A tournament run is only saved when it sets the best score, so the last save is the current best. The shortest run is not.

Today the recorder manager starts and stops runs as the game mode and context change. It links a set of recorded-gameplay messages, and it forwards any other message that it did not send itself to the recorder while it is recording or playing against a ghost. Nothing listens for GameRecorderPlaybackCompleted. So when a tournament playback's data runs out, no one ends the tournament, and the game is left in a replay with nothing driving it. FindBestRecording also ranks every context's saved runs by the duration field in the file name and returns the shortest. For the tournament that is wrong: a run saved after a continue is short because it is partial, not because it is best.

The fix lives in the manager. I will link GameRecorderPlaybackCompleted and handle it in the message handler. When RecorderMode is Tournament, it calls TournamentManager.Singleton.FinishedPlayback() and then OnTournamentCompleted(false), which is the path a finished tournament takes. That sends the replay back where it started. I keep this branch ahead of the generic forward-to-recorder branch so the message is not recorded. Playback of other modes still reaches that message, but only the tournament mode acts on it, so other modes are unaffected. Putting the check in the tournament manager instead would need it to know about recorder internals, and the manager already owns the path that ends a replay.

For FindBestRecording, a tournament context returns the file name that sorts last by ordinal comparison. This is the latest save, on the assumption that the file names sort by time. Whether that holds still needs a check against how the names are built. Other contexts keep the shortest-duration choice. I will update the doc comment to say this.

The test runs in its own folders. It takes a slot, sets Tournament mode, and resets the recorder and tournament managers. It opens the leaderboard and presses X to start a fight, records about a second, pauses, and saves, asserting that the save happened. Then it resets and returns to the board and presses X again. It waits for IsPlayback, then for TournamentLeaderboardMenu, and asserts the tournament state is Inactive. A finally block restores Story mode so later tests are not affected.